Cloning a VDataObjectPropLink currently reuses the source object's per-thread holder for the resolved data object property, so the original and the copy can read and overwrite each other's resolved value. After deserialization, that holder is null, so later use of the link can fail. Each link instance, whether copied or deserialized, should have its own working holder.

Today the copy constructor assigns iRhs.mpDataObjectProp straight into the new object whenever the source has one, and creates a fresh ThreadLocal<VDataObjectProp> only when the source's holder is null. The comment says the cache is not copied so the clone resolves again. But sharing the ThreadLocal undermines that. A value the clone resolves on a thread, probably against its own parent and link, lands in the same slot the source reads, and the reverse is also true. The field is marked [NonSerialized] because ThreadLocal can't be serialized. Nothing recreates it, so a deserialized instance ends up holding null. Code that calls .Value on it will probably throw.

The fix is to always allocate a new ThreadLocal in the copy constructor, which also removes the null-check branch. For deserialization I'll add an [OnDeserialized] callback that builds a fresh holder. I'll need the System.Runtime.Serialization import for that, and the field comment should say the holder is recreated rather than left null. Lazy null checks at every use site would be another option, but the callback keeps the invariant in one place. Tests should check that the copy and source hold distinct holders, that setting a value on one doesn't show up on the other, and that a round-tripped instance has a non-null, empty holder.